The process monitor reports a count that includes the synthetic "_Total" row, so the value is always one higher than the number of processes actually listed. The reported value should equal the number of real process rows, excluding "_Total", so thresholds and displays reflect reality.

Right now `Execute` sets `value` from `objectCollection.Count` right after the early-return error check. The comment there even says this count includes the `_Total` row. Later, the loop skips `_Total` when building the displayed rows. So the returned value and the listed rows disagree by one whenever `_Total` is present. Subtracting one from `Count` would be fragile, because it assumes `_Total` is always there and that no other rows are filtered out.

Instead, I'll drop the early assignment and increment `value` inside the `!name.Equals("_Total")` branch, next to where each row's CPU and I/O are read. That way the count matches exactly the rows that produce output. I need to confirm that `value` is set to zero before the loop, since the earlier assignment no longer does that. A test should give the monitor data with `_Total` plus N processes and expect N. It should also check a case without `_Total`.